The GGT user control in GGTUC does not build cleanly and is hard to read. The judicial-freeze event plumbing (the detail cell-formatting event, the freeze submit event DJ_Handin and the detail "add" button event DJ_ZJMXAddClick) reads its handlers through fields with the single-letter names x, y and z. These names say nothing about which event they carry, and they do not match the fields the control's other parts use. The wanted outcome is a control that compiles and in which each event's backing field is clearly named.

Right now the custom `add`/`remove` accessors and the `On...` raisers in this part of the control store and invoke handlers through fields called `x`, `y` and `z`. The raiser for the cell-formatting event checks `x` for null and then calls it. `OnDJHandin` does the same with `y`, and `OnSFDJZJMXAddClick` does it with `z`. The comments even point readers at "the field y" and "the field z", which tells them nothing. The rest of the partial class is being brought into line, with fields like `fillClick` and `buttonNextStepClick` named after their events. So the opaque names are probably why the control doesn't resolve against the real field declarations.

I'll rename each use to a descriptive field: `SFDJ_DJMXCellFormating`, `sfdjHandin` and `djzjmxAddClick`. The comments will name the new fields too. I could have kept the letters and only declared them elsewhere, but that keeps the confusion and makes the next reader guess. Field-like events would also remove the backing fields entirely. I'm not taking that route, because the explicit accessors stay and the rest of the class follows the explicit-field style.

The declarations of these three fields, with delegate types matching the handlers, need a check in the other partial files. A misspelling there would only show up as a compile error. Behaviour should not change. With no subscriber the raisers still do nothing. `OnSFDJZJMXAddClick` still lets the layout switch go ahead after the check. A test should subscribe to DJ_Handin and DJ_ZJMXAddClick and confirm that raising each one reaches the handler once. After unsubscribing, it should confirm that raising them throws nothing.